Every action in this controller catches exceptions and throws them away. When the underlying call fails, the endpoint still returns a 200 with whatever `Result` held before the failure. That is usually empty or default, so callers cannot tell a failure from a real empty answer, and the error never shows up. Failures should propagate so clients get an error response and the problem gets logged.

Each action follows the same pattern. It assigns `Result` inside a try block, has a `catch (Exception)` block with nothing in it, and then returns `Ok(Result)` after the try/catch. An exception thrown while `Result` is being computed is silently swallowed, and execution falls through to `Ok(Result)`. The client gets a success status with a stale or default payload, and nothing is recorded. I count nine actions with this identical empty catch, and all of them need the same fix.

The least invasive change is a bare `throw;` in each catch. That rethrows while keeping the original stack trace, which `throw ex;` would reset. The exception then reaches the framework's exception handling or middleware, which probably produces a 500 and logs it. I could map exceptions to specific status codes or wrap them in error DTOs here. That would be per-action guesswork, though, and a centralized handler is the better place, so I keep the controllers thin. The catch blocks become redundant once they only rethrow. I keep them because the change stays small and they leave room for logging later. `return Ok(Result)` still runs on success. Since no other files change, I should check whether a global exception handler is already wired up. A test should make the service throw and assert that the action no longer returns 200 with an empty result and that the exception propagates.